When the application runs through the web service, a desktop client has no way to upload a file into the company's public files on the service. Only downloading a database file exists today. Users need to push a local file there by name, with a clear sent or not-sent result.

Right now the service-side helpers in DBFunct can fetch a database file through WS_UTL_DownloadFile, which calls UTL_DownloadFile with the login data. Nothing goes the other way. The service client from GetServizioDatabase already exposes UTL_UploadFile, so I only need a thin wrapper. It reads the local file NF with File.ReadAllBytes, targets the "public" area and stores it under NomeFile. It returns 0 on success and 1 otherwise, matching the download helper's convention. A non-empty ReturnMessage in the ServiceString counts as failure. Any exception counts as failure too, whether the file is unreadable or the service call fails. NomeDB is accepted but unused, probably to keep the signature in line with its callers.

One thing to fix: the new function lands right after the download helper's summary comment, so two summaries would stack on one member. That doc comment needs a look. A test should cover a successful upload returning 0, a service-reported message returning 1, and a missing local file returning 1 without throwing.